A few PokeTD classes still carry small bits of redundant code. The `X`/`Y` property setters cast a value that is already an `int` to `int`, and a void constructor ends with a bare `return;`. These add noise and draw analyzer warnings. Clean them up without changing behaviour.

The `X` and `Y` properties are declared `int`, so `value` in their setters is already an `int`. Casting it with `(int)value` before assigning to `_Position.X` or `_Position.Y` does nothing. The assignment into the float component of the `Vector2` widens implicitly either way. The getters still need their `(int)` cast, because they narrow from float, so those stay as they are. In this class the constructor also ends with an explicit `return;` right after setting `_SpawnCount`, `_SpawnID` and `_moneyPerKill`, which is dead syntax.

I'm dropping the setter casts and the trailing return. The same setter pattern sits in another class with `HasTower`, probably the grid block, so I'm fixing it there too for consistency. Other classes may repeat it and still need a look. Behaviour is identical, so I don't need a new test. Existing checks that set `X`/`Y` and read back `Position` should still pass unchanged.